The severity brush and glyph converters use finding-severity names that the rest of the app does not, so the views layer will not build against the current model. They should map the real severity values, keeping the same colours and icons, so findings render correctly again.

Right now SeverityToBrushConverter and SeverityToGlyphConverter switch on FindingSeverity.Success and FindingSeverity.Error. The rest of the app probably no longer has those members. The dashboard, the finding item view model and the demo scanner between them use Good, Info and Critical. Other spots drifted too, such as Pass, Flaw, and the readiness states. So this file is probably one of several that need the same renaming to compile. I'll rename only the enum cases in both switches: Good and Critical. The resource key names "Success" and "Danger" stay as they are, because they name brushes, not severities, and "soft" is still always appended. Renaming those keys would also mean touching every theme dictionary.

Info and Warning keep their mappings. The discard arm still falls back to Accent and the Info glyph for unknown values and for non-severity input. A test should check that Good gives the success soft brush and the CheckMark glyph, Critical gives Danger and ErrorBadge, and a null or non-enum value falls back to Accent and the Info glyph.